The shared REST helper that every API controller relies on is still called SelleVio. The name says nothing about what the class does: it wraps controller logic in a delegate, decodes incoming encoded parameters and builds the HTTP response. New contributors cannot tell from a controller what that dependency is for. We want the class to carry a name that describes its role, and every controller in the AgencyManagement, ILAS, GLAS and other areas to refer to it by that name. Behaviour must stay exactly as it is. No endpoint, route or response may change.

This controller, like its siblings, holds a private SelleVio instance called RestApi. Each action declares a SelleVio.ControllerLogic delegate that calls the matching method on PersistancyCalculationProcessService; most first build a CommonParamsDataModel, while SaveProcessMaster, UpdateProcessMaster, DeleteProcessChild and UpdateProductionFlag pass their incoming model straight through. Some actions also call the static SelleVio.GetDecodedValue on incoming fields before converting them. GetDefferedProposal decodes p5 into AsAtDate, and GetLookUp decodes o, p1 and p2. The delegate is then handed to the RestApi instance, which probably runs it and wraps the result in an HttpResponseMessage. Only the class name bothers me. It is opaque, and nothing at a call site says "REST API handler".

The cause is naming alone, so the fix is a rename. The helper class becomes RestApiHandler, and every reference follows it. Those references are the field type and its initializer, the nested ControllerLogic delegate type, and the static GetDecodedValue calls. The local field is already named RestApi, which shows the intent, so RestApiHandler makes the type match the field. I am not touching the delegate's shape, the decoding method's signature or the invocation pattern. Every action body stays as it is apart from the qualifier.

The code suggests an alternative: keep SelleVio and add a RestApiHandler alias or a thin subclass. I don't want that. The nested delegate type would still be declared on the old class, so half the call sites would read one name and half the other. Two names for one thing is exactly the confusion this work is meant to remove. A clean rename across all controllers is mechanical and the compiler checks it.

The reach is wide. The same pattern appears in the ILAS controllers (ILRenewalInquiry, IssuedPoliciesInquiry, DayEndPprocessLog, ILPolicyLapseInquiry), in the GLAS AMLInquiry controller, and in the other AgencyManagement controllers such as ProductionCommissionInquiry. DayEndPprocessLogController uses the older form new SelleVio.ControllerLogic(delegate () { ... }), so a search for the lambda form alone would miss it. I'll search for every occurrence of the bare identifier. Any remaining reference breaks the build, which is useful. I still need to check for uses the compiler won't catch, such as reflection, strings in configuration, or DI registrations keyed by type name.

Edge cases are few because semantics don't move. The decoding calls must still run before the Convert.ToInt32 calls and before Sanitizer.SanitizeObject where that appears, and the lambdas must capture the same variables. The GetLookUp action here is mapped to route GetLookUp, and UpdateProductionFlag is mapped to route UpdateProcessFlag. That mismatch between method name and route is not mine to fix here, and I'm leaving it as it is.

For verification, the build succeeding with no lingering references is the main check. Beyond that, a test should pin the behaviour of one or two representative endpoints. Posting encoded parameters to GetLookUp should decode o, p1 and p2 and produce the same response as before. GetDefferedProposal should still decode p5 into AsAtDate. A direct test that RestApiHandler.GetDecodedValue returns the same output for a known encoded input would confirm the rename carried the logic unchanged.